The opcode classes (NoOp, SourceStart, SourceDReplace, Repeat, SetLoop and others) spell out every type with its full namespace: System.InvalidOperationException, NationalInstruments.PatternBasedDigital.Model.Compiler.FrontEnd.Lex.TokenKind, and even types from their own namespace, Opcodes.OpcodeFlags. Declarations run very long and are hard to read and review. The wanted outcome is to name types the ordinary way, with namespace imports at the top of each file and short type names in the body. Behaviour must not change at all, since this is a readability cleanup.

Right now NoOp refers to everything by its full path. That includes its base class Opcode and the OpcodeFlags enum, which already sit in NationalInstruments.PatternBasedDigital.Model.Opcodes, the namespace NoOp is declared in. The only names from outside are TokenKind from the front end's Lex namespace and InvalidOperationException from System. So NoOp needs just two imports, one for System and one for the Lex namespace. Every other reference shortens to its simple name. The sibling opcode files need the same treatment with their own imports: Parser for TextParser, Resources for LocalizedStrings, BaseClasses for RepeatAndSetLoopBase, and System.Collections.Generic for HashSet.

I am choosing using directives over type aliases, or over moving code into different namespaces. Directives are the normal C# style and leave public signatures exactly as they are. The thing to watch is name collisions. Token, TokenKind or Description could clash with an identically named type under System or another imported namespace, and that would give an ambiguity error or, worse, quietly bind to the wrong type. I'll let the compiler confirm that each short name resolves where it did before. For NoOp the semantics stay the same. SupportedOpcodeFlags is still Source | Capture | Match. The Singleton guard in AddOpcodeFlags still throws InvalidOperationException. The constructor still passes TokenKind.OpcodeNoOp and 0u.

Because this is purely textual, existing tests should already cover it. The useful checks are that the project builds cleanly and that the opcode tests still pass. Those tests should confirm that adding flags to NoOp.Singleton throws, that AddCompatibleOpcodeFlags masks to the supported flags, and that the encoded bits from AsBitsAndTarget for SourceDReplace and SourceStart do not change. The remaining opcode files not yet touched probably need the same sweep so the style is consistent.